The schedule form doesn't build against the reorganised shared code. Its sort-order field points at a sort type in the WeltaDor utility library, and it imports a business-logic namespace it no longer needs. It should use the application's own sort type and keep ascending as the default order.

The form keeps its current sort direction in `_SortType`, typed as `WeltaDor.WM.Utility.SortType` and starting at `Asc`. It also has a `using QuaraVik.BusinessLogic` directive. The utility namespace is being rebuilt around its own `Common` and `Crypto` classes. The sort enum now probably belongs in the `QuaraVik` namespace, so the fully qualified reference no longer points at the right type. The business-logic import looks left over and probably has nothing behind it any more. I'm retyping the field as `QuaraVik.SortType` with the same `Asc` default and dropping that import. I'm keeping the `WeltaDor.WM.Utility` import because other helpers may still come from it. I'm also keeping the explicit qualification rather than writing a bare `SortType`. With two namespaces now holding similarly named types, the full name makes the choice unambiguous.

I still need to check every place in this form that compares or flips `_SortType`, and any methods that take it as a parameter. Each of those must use the `QuaraVik` values, or the enum types won't match. A test should open the form, confirm the list starts ascending, and confirm that toggling the order switches to descending and back.